The operator tokens were renamed and renumbered elsewhere in the project, but the apply emitter still checks for the old token classes. These include the complex-sign, signum, log-base, exponential-integral, polygamma, delta and the three integral forms. Until it checks the current classes, these operators are either not found at build time or no longer reach their special rewrites. They then lose their special output forms. The emitter should recognise the current token names and give each of these operators the same output as before, with the same arity and dialect rules.

Right now the emitter dispatches on `tok is` checks against T_CSGN, T_SIGNUM, T_LOGB, T_E1, T_POLYGAMMA, T_DELTA, T_INT_RANGE, T_INT_LAMBDA and T_INT. Each branch has its own rewrite. The complex sign checks arity 1 and wraps the argument through SolteBex.values.timesI. Signum also needs arity 1 and builds its result with an integer literal 0. The log-base form needs arity 2 and swaps its two arguments. Polygamma with one argument becomes an application of T_PSI, and delta with one argument becomes T_DIRAC. The definite integral needs arity 5 and the Axiom dialect, and the indefinite one needs arity 2 and Axiom. The plain integral keeps only its first two arguments. Any arity mismatch goes to emitAnyDefaultApply.

The DorroNia token set has moved under this code. Tag numbers have shifted, for example the equation check now looks for 135 or 141 where it used to look for 131 or 137. A new T_EUCLIDEAN class takes code 317, after Op. The prelude helpers have also gained readable names such as SubtractInts and IsEqual. The tokens this emitter names now go by T_SIGN_IM, T_SIGNUM0, T_XLOG, T_XEI, T_XPSI, T_XDIRAC, T_MC_INTEGRAL, T_MC_INDEF_INTEGRAL and T_INTEGRAL. The old names no longer match what the parser produces.

My plan is to change only the type tests, one for one, and leave every branch body alone. I could add alias classes under the old names instead. That would not work, because dispatch in the generated code goes by m_tag. A second class would need its own tag code, and `is` would never match the tokens the parser actually builds. Renaming the checks keeps one class per operator. The rewrite targets T_PSI, T_DIRAC, T_MULT and ITok keep the names they have now.

The mapping has to be exact, pair by pair. If two checks get swapped, the code still builds but applies the wrong rewrite. The signum/complex-sign pair and the integral trio are the easiest to mix up. The plain-integral branch already assumes @do has at least two entries, and I am leaving that as it is. I also still need to check that no other emitter file or pattern match uses the old token names.

Tests should feed each renamed token in with its expected arity and confirm the output is the same as before. Polygamma with one argument should produce a T_PSI application, and delta with one argument a T_DIRAC application. The log-base arguments should come out reversed. Each token should also fall back to emitAnyDefaultApply when given the wrong arity. The definite and indefinite integral forms should fall back when the dialect is not DorroNia.Axiom.singleton.